When the price field is filled from stored data and that data is empty, the save goes ahead with no amount. The user should be warned to enter an amount instead. Any failure during save should also be reported on screen, not only logged. Pressing a non-Enter key in the partner box should not leave the form's exit state stale.

In the save path, the else branch copies this.data[3] into Textbox_price and then carries on to the Combobox_part checks. It never checks whether that value is blank, so the record can be built with an empty price. I want to trim the text right after assigning it. If it is empty, I show the localized INPUTAMOUNT warning, put focus back on Textbox_price and return early. This fits the probable validation style elsewhere in the form, and it keeps the check close to where the value comes in. Whitespace-only data should count as empty too, which the trim covers.

The catch block only calls this.exception(ex.ToString()), so the user gets no feedback when saving fails. I'm adding an error MessageBox with the INPUTUSER message text. In the partner box key handler, the non-Enter path should set form_exit to false so a later close is not treated as an exit. That flag's meaning still needs a look. A test should cover an empty and a whitespace-only data[3], and check that keys other than Enter reset form_exit.